When new diamonds are generated to fall into a column, coin diamonds sometimes end up stacked two or three in a row vertically. The spacing rule meant to keep coins apart doesn't work. Coins should not appear directly above one another in the same column of the newly generated fall.

In the fall-generation loop, before placing a coin diamond at row LINENUM-1-i of column j, the code tries to make sure the two cells just below that row in the same column aren't coins. That check reads from m, the current board, and compares the raw value against COINDIAMOND. The cells next to the coin being generated are the ones in mFall, though, which this same loop fills in. Those entries also carry flag bits: a coin is stored as WITHCOINDIAMOND|COINDIAMOND, so an untouched value never equals COINDIAMOND. So the check looks at the wrong grid and compares the wrong form of the value.

I'll read the two neighbours from mFall and mask them with GETSHAPE before comparing to COINDIAMOND. The `(LINENUM-1-i+2)<LINENUM` bound check stays, and it protects both indices. Masking also handles other flag combinations the array may hold. A test should generate many falls with a forced Pro(1) and confirm that no two coins are within two rows of each other in a column. Other places that compare raw m or mFall values to shape constants may need the same masking and still need a look.